When a log file is rotated, the timestamp added to its name is built without zero-padding, so different dates and times can produce the same suffix (1/12 and 11/2 both give "112"). The rename then fails because the target already exists, and the old log keeps its name. Rotated log names should be unique and unambiguous.

Today the rename path builds the new name from logFilePath, logFileOnlyName, a dash, then Month, Day, Year, Hour, Minute and Second, each turned into a string with a plain ToString(), and finally logFileOnlyExt. Because the single-digit fields have no fixed width, different instants can map to the same digit string. The existing comment already admits this with the 1/12 versus 11/2 example. When the computed name already exists, File.Move throws and the log is never renamed. So collisions are not just cosmetic; they break rotation.

The smallest fix is to give Month, Day, Hour, Minute and Second a fixed two-digit width with ToString("00"). The year can stay as it is, since it is already four digits in practice. That keeps the MMDDYYYYHHMMSS order that current files probably use. I could switch to a single DateTime.Now.ToString format string, and that would also avoid reading the clock several times. But I'm keeping the per-field shape to limit the change. The comment needs rewording to say that fields are zero-padded. Two renames in the same second can still collide. A test should check that January 12 and November 2 give distinct names, "0112…" and "1102…".